On a database that has been in use for a long time, record ids pass 32767. After that, opening a direct letter (surat langsung) from the inbox fails with a load-failure message and nothing can be downloaded. Special letters and kenpa batches break the same way for opening, signing and downloading their files. These screens should keep working whatever the size of the ids. The tests should cover this case so it stays fixed.

The controllers read several integer columns with GetInt16. These are the surat id, the disposisi sender and recipient ids, the file ids passed to DownloadFile, and the sign id. Once a value goes past 32767 the read throws. The catch then turns that into a load failure, or ends a whole download batch. The kenpa loader already reads KenpaId as Int32 in the same block, so the Int16 reads are simply the wrong width. I'm switching them all to GetInt32 rather than casting or narrowing somewhere else, because the ids are 32-bit in the database and the callers already keep them as int. The old comments that describe the Int16 failure get dropped along with the reads.

In this test, the recipient flow pushes surat_langsung's AUTO_INCREMENT to 40000 before it sends the letter. That makes the document id land above 32767, the way a long-used database would. When the DisposisiSuratLangsung form opens, I wrap it in MessageBoxes and assert that no box text appeared. A load failure surfaces as a message box, so this check pins down the bug directly, before the perihal label and download checks run. Cleanup resets AUTO_INCREMENT to 1 after the test rows are deleted, so later tests continue from the highest remaining id instead of 40000-plus. The kenpa and multi-document tests get the same treatment for their tables.